MainWindow, the form designer's main control, still declares every named element of its layout by hand: the rows, the form name box, the property and language buttons, the field list and the whole palette of Cmd/Img buttons. It also carries a WinForms-style designer attribute and a hand-written _formProperties property. Now that the layout comes from markup, these declarations probably clash with the fields the markup already generates, so the designer cannot be built or its buttons wired up reliably. The partial class should keep only its own state and logic, with the markup as the one owner of the named elements.

Today the code-behind part of MainWindow declares each named element itself as Friend WithEvents: Row1 to Row3, ThirdColumn, TextGroupName, TextFormName, BtnEditProperties, BtnEditLanguages, BtnAddNewField, ControlsCombo, PropertyControl, TxtFiler, ControlStackPanel, InsertComboBox and BtnCopyItem. It does the same for the palette stack StcControls and its Cmd/Img pairs from CmdCurrency to CmdSelection. The class also carries the DesignerGenerated attribute and an auto-implemented _formProperties. The comment above the fields says they are WithEvents so that Handles clauses elsewhere in the partial class follow whatever element the field holds.

The problem is ownership. A WPF UserControl that calls InitializeComponent gets a generated partial that declares a field for every x:Name, and in VB those generated fields are Friend WithEvents too. If the markup names the same elements, every hand-written line is a second declaration of the same member, and the build probably fails on them. The DesignerGenerated attribute is a WinForms convention. On a WPF control it only tells the compiler to treat the class as designer code, which is at best misleading here. So I drop the attribute and both groups of field declarations and rely on the generated ones. The alternative the code suggests is to keep the hand declarations and strip x:Name from the markup, wiring elements up with FindName. That would throw away compile-time checking of the names, so I don't take it.

I also remove _formProperties from the hand-written region. Its uses still need a look. If the markup names an element _formProperties, or another partial declares it, the uses keep working. If nothing does, they stop compiling, and the property has to be declared where it belongs. Because it is an auto-property, bindings never saw its later assignments anyway, as the region's comment already says. SavingDraft stays where it is.

The main risk is a name that is declared by hand but has no matching x:Name, or whose type there differs, for example a Border declared but a Button in the markup. Each of the listed names needs checking against the markup, including the odd one out: CmdSelection has no ImgSelection alongside it. A Handles clause on a name that now has no WithEvents field will fail to compile, which at least makes such a mismatch easy to find. Any code that assigns new elements into these fields also needs a look, because the comment implies such replacement happens.

For verification, the project has to build with no duplicate-member errors. After InitializeComponent, each formerly declared name should resolve to a live element. A test should also click a palette button such as CmdTextInput and the BtnEditProperties and BtnAddNewField borders, to confirm their Handles clauses still fire through the generated WithEvents fields.